In the check for whether a project already exists, the local flag named isOpen is true only when the project was not already open and the check opened it itself. The name says the opposite, which invites a wrong close or a skipped close later. Rename it so its meaning is plain, with no change in behaviour.

The method asks the ProjectManager for the project at prjPath. If GetProject returns null, it opens the project itself and sets isOpen to true. Before every return after that point, it closes the project only when isOpen is set, so that the check leaves no extra project open. That logic is correct, but "isOpen" reads as "the project was already open", which is the reverse of what it tracks. Someone editing the library-project branch or the final close could easily flip the condition and close a project the user had open. The existing comment above the branch already explains the intent. I rename the flag to openedHere, which describes exactly what it records.

Other ways to fix this, such as restructuring with try/finally, would change control flow, and that is not wanted here. Every use of the flag is within this method, so each one has to be renamed together with it. Behaviour stays the same. A test should pin two cases: a project that is already open stays open after the check, and a project opened by the check is closed again, for both a library project and a regular one.